Several behaviours reached over HTTP need fixing and pinning down with tests. Anyone can post a file to Document/SaveDocument, and the document is looked up across tenants, so a user of another tenant can replace a document's file. Workflow/GetClosedJobs lists a unit's closed jobs to users outside that unit. The overdue figure in GetInbox does not match the overdue inbox list when high-priority jobs are overdue. On first load, GridConfig/GetUserConfigs creates an extra default setting when the user's own setting is only on a later page. Each fix should be covered by a test.

This test class drives the Workflow and Document services over HTTP as the Default tenant's admin, Ana in Compliance and Bruno in Legal. It has nothing yet for closed jobs, for the overdue summary, for saving a document's file, or for grid settings. So I widen its summary to cover grid settings shared between users and add one test per behaviour.

For closed jobs, the service will return an empty list to anyone who is neither a member nor the leader of the unit. For a forwarded job to show up at all, Forward has to stamp TreatedOnUtc and TreatedByUserId, which it already does and which close now does as well. My test builds a two-step workflow and adds an "Escalate" choice from the first step to the second. It approves the workflow, starts an instance for Ana, has her take the job from her inbox and forward it with that choice. Then the job must be among Ana's closed jobs for Compliance with daysWindow 1, and Bruno must get an empty list for the same unit.

The overdue count is a precedence bug. The exclusion of urgent and high-priority jobs binds only to the Closed branch, so an overdue active job of high priority is still counted. In the same test I start a second instance and set its job's ExpirationDate to a day ago and its Priority to 1 directly in the database; the comment says such a job is urgent, not overdue. I do not hard-code a number. I assert that summaryOverduesCount from GetInbox equals totalCount of GetInboxForUser with showType 1. That ties the summary to the list however many other jobs the shared host holds.

SaveDocument is anonymous today and reads the document with the MayHaveTenant filter off and the tenant set to null. It will require one of the editor or administrator permissions and read the document under the caller's tenant. Since the endpoint takes a multipart form and answers raw text, the existing Post helper does not fit. I write a private helper that sends id, filename and a small byte array as content with a bearer token, using HttpClient, and returns the body. The test saves as the admin and expects the success message "El documento ha sido guardado con éxito!". It records a hashtext of the stored DocumentId as a fingerprint. Then it creates a fresh tenant, logs in as its admin and enables App.TFTModule so the permission check passes. Posting the same document id must then give the error text, and the fingerprint must not change. Enabling the feature matters: otherwise the rejection would come only from authorization, not from the tenant-scoped lookup.

For grid settings, the default-setting check looks only at the current page. With a page size of 1 sorted by name, Bruno's shared "Aaa shared" fills the page and hides Ana's "Zzz mine", so a default is created wrongly. The fix asks whether any of the filtered settings belong to the user. The test uses a random grid id so runs do not collide. It takes the total count with a large page, loads the first page with firstLoad=true, and asserts the total has not grown.

Elsewhere the task list drops the extra concatenated query; that change needs no test here. Each test calls SetUpAsync first, as the others do, and relies only on data it creates, since the host is shared across the collection.